Saving a new .mp4 recording fails or ends up in the wrong place whenever the media root folder path has spaces or other characters that get URI-escaped. The generated file path should be a normal local file system path, so recordings save to the intended folder whatever the folder is named.

Two places build a new recording path by calling MediaHelper.BuildMediaFileName with the match's MediaRootDir, a timestamp name from DataFormatter and ".mp4". They then take the resulting Uri's AbsolutePath. AbsolutePath gives back the escaped path component: a space becomes %20, and on Windows the result probably also loses the drive-letter form a plain path needs. In the first method that string goes on as a file system path alongside localRootDir and the Directory.Exists check. So any root folder whose name needs escaping gives a path that points nowhere real.

LocalPath gives the unescaped, OS-native path, which is what both callers want. In CreateMediaPathFor the result is fed back into new Uri(newPath). That constructor accepts an absolute local path, so the Uri it returns should still be correct. I leave both the mixed return conventions there and the existing comment about SaveRecordingToDocument as they are. Tests should use a root dir containing spaces and perhaps '#' or non-ASCII characters. They should check that the resulting path has no percent-escapes and that the file lands inside that directory.